The spawn helpers in SpawnPoolManagerController each store their result in a local variable and then return that variable on the next line. The extra locals add noise without adding meaning. Simplify these helpers so they return their result directly. Behaviour, including the null result when a pooled prefab lacks the requested component, must not change.

SpawnGameObjectByName, SpawnAudioSourceByName and SpawnParticleSystemByName all call m_mainSpawnPoolManager.Spawn with the given name, keep the returned Transform, and then derive a result from it. The first takes the gameObject. The other two call GetComponent for AudioSource or ParticleSystem. Each result goes into a local such as m_spawnObject, m_spawnAudioSource or m_spawnParticleSystem and is returned immediately. Those locals are read once and never touched again, so returning the expression directly reads more cleanly. I could also fold the Spawn call into the return and drop m_spawnTransform, but I'll keep that local. It documents what Spawn hands back and keeps each method in the same shape.

This is purely a tidy-up, so semantics must be identical. The GetComponent calls still return null when the pooled prefab lacks the component, and I'll keep those comments since they describe the contract callers rely on. If Spawn ever returns null, the dereference still throws just as it does today. No callers need to change because signatures and access stay internal. A test, if any, should confirm that each method returns the spawned object or component and that the two component helpers return null for prefabs without the component.